The blob-reading code in the Solrilor query reader first assigns a throwaway empty byte array to a variable and then immediately overwrites it with a cast. This misleads readers and needs a comment to explain. The goal is to read blob fields directly, with unchanged behaviour.

When the column exists and is not DBNull, the blob reader sets `blob` to `new Byte[0]` and then reassigns it from `(byte[])fReader[colId]`. The empty array is never used. If the cast succeeds it replaces the array. If the column isn't binary, the cast throws, and per the comment this is logged and the default result is kept. In neither case can the empty array reach `GetString`. So the initializer is dead, and the comment exists only to justify it. I'll initialize `blob` straight from the cast and shorten the comment to the one fact that matters: a non-binary column throws and the default is kept.

Behaviour must stay identical. That covers the windows-1251 decoding, the `colId != -1` and `IsDBNull` guards, and the exception path. This is part of a wider tidy-up that replaces magic literals and odd forms with plainer ones. A test should confirm three things: a binary column decodes as windows-1251, DBNull returns the default, and a non-binary column still returns the default.